The fast stream decoder hardcodes the number of header bytes it skips instead of using the header length it already defines, so the two can silently drift apart. The body-length range check also carries a redundant cast. Both should read clearly with unchanged decoding behaviour.

ResolvePackage skips a literal 5 bytes, and its comment repeats that number, on the assumption that this matches what GetBodyLengthFromHeader consumed. If the header layout ever changes, that literal will not follow, and uid and message reads will start at the wrong offset. I'll skip LEN_HEAD instead, since it is the header-length constant already in scope. I expect it to equal 5 today, but I should confirm that so behaviour doesn't shift. I could use the headerSize passed to the constructor, but that value depends on whoever constructs the decoder, while the constant describes the fixed layout.

In the range check, bodyLen is a uint. Comparing it against int.MaxValue - uidLen works without casting the right side to uint, because C# widens both operands to long. With uidLen as small as the comment suggests (255), the result is the same, so the cast only adds noise. Tests should cover a normal packet decoding to the right uid and message, and a bodyLen at exactly int.MaxValue - uidLen being accepted while one above it throws InvalidDataException.